The J26 menu tests check too little. The title's options test confirms that the options window opens on its first volume, but it never checks that the slider shows the volume actually playing on a first start. The pause-menu test confirms that Escape pauses and unpauses the game, but it never checks which tab the menu opens on or that the page keys switch between tabs. The tests should cover these behaviours so that a regression in the menu's initial state or its tab navigation gets caught.

The title options test opens the window, checks that it is active and that the master slider is selected, and records the slider's value. It then uses that value only as a baseline for the right-arrow raise. A slider that opened at some default that differs from what AudioManager plays on a first start would still pass. I want to pin the slider's starting value to AudioManager.masterVol. Since the slider is a float, I compare to 3 decimal places rather than exactly. I also widen the test's comment to say so.

The pause-menu test checks windowActive, activeInHierarchy and IsPaused, then walks the crab to show that play resumes. It says nothing about tabs. The pause menu now holds a tutorialPanel, which the tutorial-zone test reaches through gui.pauseMenu.tutorialPanel. So the tab switching it relies on deserves a check of its own. After Escape opens the menu, I assert that tabs[currentTabIndex] is the options tab. Then I press PageDown and expect the tutorial panel. Then I press PageUp and expect options again.

Comparing with Assert.Same against the menu's own fields keeps the test independent of tab order indices. I run two frames after each key press to give the input handling time to settle. It is probably worth confirming that PageDown and PageUp are really the keys bound to tab switching. Going back with PageUp also proves the index moves both ways rather than only wrapping. The Escape-close and movement checks after this stay unchanged.